Two parts of registration are not covered. The picture code for e-mail registration does not appear, because the panel asks the user centre for it at the wrong session path. Nothing checks that a new phone-registered account gets its default avatar uploaded to the content service. The phone registration test also reads the SMS code as soon as the SMS store file exists, which can be before the code is in it. The picture code should load, the avatar upload should be checked, and the test should wait reliably.

LoginBehaviour fetches the e-mail picture code from `_host + "/sessions/" + _sessionId + "/identify_code"`. The user centre serves it under `/session/`, so the response fails. The callback returns early, and the panel never shows a real image. The fix is a one-word path correction. The test should open the panel and call the private RefreshEmailVerifyCode through reflection, since no button drives it directly. It should then wait until Mail_VerificationGroup is active and check that the RawImage texture is wider than 2. The callback starts from a `new Texture2D(2, 2)` placeholder, so a width above 2 shows real image bytes were loaded. An active group alone would not prove that.

The phone registration test waits with `File.Exists(smses)` and then parses `[0]["code"]`. The file existing does not promise the code is already written, so the read can race. I'll wait on something the UI shows instead. The countdown disables Mobi_GetVerificationBtn only after the user centre has answered. It answers after storing the code, so a non-interactable button is a safer signal.

The same test should also pin down the default avatar. After registration, the shipped DefaultLogo.png should reach the content service before the account is finished. I'll check for exactly one file named after the new UserId with a `.jpg` extension anywhere under the server's data folder. I don't want the test tied to the content store's folder layout, so it searches all subdirectories. Assert.Single also catches a duplicate upload. Whether the registration code already uploads the avatar still needs a look. If it doesn't, that part has to be added alongside these tests.